The per-frame status string in the test harness recomputes the top bar twice, and each time it rescans every bar's height once per bar. That is quadratic work on every simulated frame. I want the top-bar lookup to be linear and computed once per frame, with the same result.

Right now Top() calls Array.FindIndex over bars, and the predicate calls bars.Max(...) for each element. So for n bars it evaluates up to n maxima of n heights. The Update step's return string then calls Top() twice, once for the index and once more inside bars[Top()]. Every frame pays that cost twice, and the two calls could in principle observe different transforms if anything moved between them. I'll call Top() once into a local and reuse it for both the printed index and the bars[top] height lookup.

For Top itself, I'll project the heights into a float array once, take Max, and return Array.IndexOf of that value. This keeps the same semantics: the first index whose y equals the maximum, so ties still resolve to the lowest index. The comparison is still exact float equality, but against values copied from the same array, so the max always matches. A test should check that ties return the first index and that the reported top matches the bar with the highest y.